The group query methods in the cluster manager (resources by group, active node by group, preferred nodes by group) each declare a throwaway helper variable and a result variable just to return the result. Across the admin code this clutters simple pass-through methods and makes them harder to scan. These methods should read as the one-line delegations they are, with exactly the same validation, results and error handling.

Right now each of the three group methods checks groupName and throws ClusterManagerException when it is empty. Inside the try it then creates a ClusterWmiHelpper in a local named wmihelpper, stores the call's result in another local (resources, node, or nodos, a Spanish-looking leftover), and returns that local. Neither local is used for anything else. I'm collapsing each body to a single return of new ClusterWmiHelpper().FindXxxByGroup(groupName, ManagerInstance.ScopeManager). The helper is still created fresh per call, so instance lifetime doesn't change. Because the call stays inside the same try, the existing catch (Exception ex) still wraps any WMI failure exactly as before.

The same tidy-up belongs in the related admin files. The constructor-side GetCluster call gets the same inlining. The (NodeClusterState)(-1) placeholder becomes NodeClusterState.Unknown. The empty-array returns stop building a List just to call ToArray, and that frees the System.Collections.Generic using. This is a pure refactor, so existing tests should pass unchanged. A test worth having checks that an empty groupName still throws, and that helper failures still come out through the catch path.